Several private helpers in the employee placement code-behind store a business-layer result in a local variable and then return that variable on the next line. This happens in SelectEmployeePeriviousPeriodData, SelectEmployeeMaxPeriod and both overloads of UpdateReportingAndJD. In the int helpers the local is first set to 0 and then overwritten straight away. The extra variables add noise and suggest a default value that is never used. These helpers should return the business-layer result directly, with exactly the same behaviour, so the code is easier to read and matches the sibling placement page that is being tidied the same way.

Each helper today gets an IBLEmployee from SetupBLFactory.GetEmployee() and calls one method on it. SelectEmployeePeriviousPeriodData casts GetByEmpPLacementByIdAndPeriod(...).GetMaster() to DataSet, keeps it in dsEmpData and returns it. SelectEmployeeMaxPeriod declares per as 0, assigns GetNextEmployeeMaxPlacementPeriod(_empID) to it and returns it. Both UpdateReportingAndJD overloads declare status as 0 and fill an EmployeePlacementSchema inside an Envelope. The seven-argument overload also sets RosterGroup and EmployeeCategory. They then assign UpdateRePortingAndJD(_critaria) to status and return it. No code path ever reads the initial 0, because the assignment always runs before the return.

The fix is to return the call expression directly and drop the temporaries. I'm keeping the explicit (DataSet) cast and the _periodId.ToString() argument unchanged. That way the call sequence, the argument values and the casting stay identical. I'm not going to merge the two UpdateReportingAndJD overloads, even though they share most of their body. That would be a structural change with its own risks, and this change should be purely cosmetic. Anything more ambitious, such as caching the BL instance, is also out of scope.

On edge cases: if the BL call throws, or the cast fails, the exception still comes from the same expression. The cast only moves into the return statement. If GetMaster() returns null, the cast still gives null, just as before. The unused default of 0 never reached a caller, so removing it changes nothing. The sibling placement page gets the same treatment in its own SelectEmployeePeriviousPeriodData, SelectEmployeeMaxPeriod and UpdateReportingAndJD. Doing both together keeps the two files consistent. Callers still need a quick look to confirm that none depend on anything other than the return value.

There is no new behaviour to test. The existing checks should still pass: a placement lookup returns the same DataSet for a known employee and period; the max-period value compared against the active period is unchanged; and the update row count from either UpdateReportingAndJD overload matches what it was before.